When the diagram model is neither ICU nor ICS and a pending-calculation alert is already showing, refreshing the alerts drops it, so the view can end up with no pending-calculation alert at all. The alert that is already showing should stay visible across refreshes.

In this branch I look up an existing alert of type E_CALCULATION_ALERT in mAlertViewModel.Alerts. If none is found, I build one with CreateRecordWithCalculationAlert and add it to newAlertList. If one is found, nothing goes into newAlertList. The comment already admits the consequence: the old list is diffed against newAlertList, so an alert present only in the old list is removed. The pending-calculation alert therefore disappears on the next refresh unless some other code happens to add an equal record.

The smallest fix is to add the found unspecAlert itself to newAlertList. That keeps the same instance, so the diff sees it in both lists and leaves it alone. Creating a fresh record every time would also keep an alert visible, but it would probably churn the view and depends on how records compare as equal, which I would still need to check. I should update the comment to match. A test should start with a calculation alert already showing and a non-ICU, non-ICS model, refresh the alerts, and assert that exactly one calculation alert remains.